Two printout and notification glitches need fixing. Address stickers for Polish customers show an extra country line, because the stored country name is localized (for example "POLSKA") rather than "POLAND". Notifications for vouchers without a numeric value still show the raw "?VoucherValue?" placeholder. Both should read cleanly.

When the sticker table is built, each customer's realization address gets its country appended unless RealizationAddress.Country, upper-cased, equals "POLAND". Country is probably translated text for the current language, so a Polish address yields "POLSKA" and gets the line anyway. Comparing display text is fragile. The address already carries CountryID, so I will test that and add the country only when CountryID is greater than 1. This assumes Poland is ID 1, which I should confirm against the country data. The test should pin both sides: a Warsaw address with no country line, and an address moved to country_id 20 ending in "NIEMCY".

In the notification builder, "?VoucherValue?" is replaced only in the existing branch, which formats realization.Voucher.Value with "F2". Any other voucher leaves the placeholder in the text. I will add an else branch that fills it with realization.Voucher.TypeString, so the customer sees a readable voucher type instead.